When a user navigates to another page, the new page's components sometimes read stale query values from the history service. They get the previous page's URI and query string. The router can render the next page before the service hears about the location change, so anything a component reads during its first render reflects where the user just was. Reads of the current URI and of query values should always reflect the address the navigation manager currently reports. Writes and URL replacements must not clobber a newer navigation.

Right now HistoryService captures navigation.Uri and parses the query once in its constructor. After that it refreshes when LocationChanged fires, where it copies args.Location into Uri and reparses, and when ReplaceUrlAsync sets Uri. Uri, GetQueryValue and SetQueryValue just return or mutate that cached state. The problem is ordering. The router can render the next page before our LocationChanged handler has run, so a component calling GetQueryValue in OnInitialized sees the old dictionary. Subscribing earlier or harder won't fix that, because we don't control handler order.

So instead of pushing updates from the event, I'll pull on read. I'll keep a private _uri and _query plus a _navigationUri recording which NavigationManager.Uri they were last loaded from. A Sync method compares that against _navigation.Uri and reloads when they differ. Uri, GetQueryValue, SetQueryValue and ReplaceUrlAsync all call Sync first. The event handler then just clears _navigationUri to force the next read to reload. That covers navigating back to an identical URL, where the string compare alone would match. ReplaceUrlAsync sets _uri to something other than the navigation manager's Uri. Because _navigationUri still matches, subsequent reads keep our replaced URL rather than reverting, until a real navigation changes _navigation.Uri. I need to check that NavigationManager.Uri doesn't itself update after history.replaceState, or Sync would overwrite our value. The constructor no longer reads navigation.Uri; LoadQueryString falls back to _navigation.Uri when _uri is null, since it's public and may be called before any read.

Tests should simulate the router reading before LocationChanged fires. The test changes the fake NavigationManager's Uri without raising the event and asserts that GetQueryValue reflects the new query. Other tests should cover: a value set via SetQueryValue surviving until navigation, ReplaceUrlAsync persisting across reads, and a LocationChanged to the same URL discarding pending query edits.